The town tests fake the lobby's module buttons one at a time before each click, because the launcher builds none of the lobby scene. Tests should click the real town buildings, built when the town loads, so they exercise what players actually click.

Today JobTown's constructor builds the first scene and enters the game, but nothing builds the lobby. Each test therefore calls the static TownButton(part), which makes a bare GameObject named "Lobby" plus the part number and adds a ModuleButton. Here it happens after the battle result and in the setup for the MoneyExp laboratory flow, and the mail, tower and secret-realm tests do the same. The fake button passes no matter how the real scene wires its buildings.

I'll have JobTown load "Map_Lobby01" once it has entered the game, and delete TownButton along with every call to it. Here that means dropping the call before clicking the MoneyExp lobby building and the one at the end of setup. The lobby keeps its guide step under the server's id, so the constructor must also set a current game server (id 1) first. A later step still needs a check. A test whose battle scene leaves the town, like the invasion test, reloads the map itself. After the laboratory battle, clicking the lobby building should still find it, and the asserts on channel_cnt and getAdvanceById(1101) should still pass.